The knowledge-filter query hands two throwaway integers, `i` and `j`, to `BaseGetData.GetList`. Callers across the library name these outputs inconsistently, and one even swaps them. I want them named consistently for what they hold, so readers stop guessing.

In this method `i` and `j` are declared at the top and passed as the two `out` arguments of `BaseGetData.GetList` when loading `view_Sys_Knowledge_Filter`. The grid is built from the returned DataSet through `JSONHelper.ToEasyUiGrid`. The names tell nothing about the values. Elsewhere the same slots are called `ErrNo`/`x`, `tabPage`/`PageCount`, `totalcount`/`totalpage`, and `RecordCount`/`PageCount`, and that last pair is in the opposite order. The most likely reading is that the first output is the page count and the second is the record count. I'll confirm that against the `GetList` signature before settling on it.

I'll rename the pair to `pageCount` and `recordCount` everywhere `GetList` is called, instead of keeping per-file names, so the convention is fixed in one go. This is a rename only. Argument order, the query, sort and key stay the same, so the grid JSON should come out identical. I still need to check whether `i` or `j` are used anywhere else in this method, such as loop counters, before renaming them. A quick check that the knowledge grid returns the same rows and totals is enough.